The Modbus polling loop starts a read right after it has accepted a queued write, so two requests are in flight at once. A read that the client refuses also gets marked as in progress. Requests should go out strictly one at a time, with nothing left falsely in flight.

Right now the update routine calls UpdateWriteData when rws has entries. The comment says that an accepted write sets isInCommunication and that the read below still starts. So a write and a read overlap on the same client, and the read's result can come back mixed up with the write's callback. I want a plain early return once a write has set isInCommunication. Then the read waits for the next cycle, after the write callback has cleared the flag. I would rather do that than put the read inside an else branch, because the flag is the real state that matters. It also covers any other path that might have set it, and the comment needs to say the same thing.

In the read-start path, the results of Do_01 and Do_03 are ignored. The code after the switch then marks the request as in communication, which is set after the call on purpose. If the client returns a nonzero value, which probably means it refused, no callback will ever clear that state and polling stalls. Returning early on nonzero leaves the flag untouched, so the next cycle retries.

Tests should pin down two things. First, with a queued write accepted, no read is issued in the same cycle. Second, a refused Do_01 or Do_03 leaves isInCommunication false.